The stress, revenge and infinity-round tests in this battle test file do not really exercise the game. They open panels directly, set selection statics by hand, build fake scene objects and call initialisers themselves. So a broken button, a missing prefab or a wrong route between screens would still pass. I want these challenge-mode flows covered the way a player reaches them. That means logging in, opening the stress screens, clicking through to start a battle, and loading the battle scene from the real start. The existing gold, win-streak and round-check results must still be checked.

Right now the challenge-mode tests sit among the general battle tests and drive everything from the inside. RevengeStartFromTheStressTextScreenSetsTheTargetAndTheLeader sets UIPanelStressCharacter._SelectCharacterID to 1003 and opens UIPanelStressText straight through Session.OpenMain, so the character-selection screen is never involved. StressStartFromAStickerOnTheStressScreenPicksTheModeByStageType builds a hand-made SceneObject tree for UIPanelStress with a single m_stickerContents child. It then finds "Contents00" and calls initialize on it with GetBreakDownStress[1] before clicking. The three result tests work the same way. StressClearSendsTheCoinsTakenAndBringsBackTheGold, RevengeResultAddsTheWinStreakBonusUpToItsCap and InfinityRoundCheckGoesThroughTheServerAndClearsTheModifiedMark each open the in-game panel directly or load a battle with invented scene objects, then call initialize, start_gameresult or checkUserDataValidation by hand.

The trouble is that each of these tests decides for itself what the screen contains and what state it is in. That is exactly the part that can break. If the sticker list never fills from the real data, or a button in PanelStressCharacter does not lead to the text screen, or the clear panel is never shown by the battle UI, these tests stay green. The stress sticker test also pins StageType by a fixed key and only asserts the NPC game type, so the object-break path is not reached at all.

I plan to take these five tests out of this file and rebuild the flows in a separate challenge test class. There they can share a setup that gets a real full stress gauge. That setup sends story starts and a stage clear the way the story screens send them, then logs in again so the login response carries the state. I prefer this over fixing the existing tests in place. Keeping the hand-built scene objects and direct initialize calls would just move the same blind spot around. The click-by-name helpers (Session.Click, Session.Shown) already give me a player-shaped path.

For that to work, the host program needs prefab descriptions for every screen on the path. These are PanelStress with its refresh, rank and grid children, PanelStressCharacter with its five character buttons opening the text screen, PanelStressText, the in-game stress panel, and the stress pause screen. The stress and revenge result panels, the clear panel, the object slot and a breakable object, the infinity system and the gacha result are needed too. The animation events on UIPanelMain and PanelIngameStressClear also need registering, or the flows stall waiting for a panel to enter.

There are edge cases to carry over faithfully. The stress start should choose the sticker by StageType rather than by a fixed key. StageType 1 should land in ObjectMatchlessModeSystem, and the gauge should drop back to 0 once the battle starts. The stress-clear gold check should keep its exact arithmetic: gold plus 300 after a clear reporting 300, 5 and 0. It should now be reached through the battle UI's clear call under the object game type. The revenge win-streak numbers, 1200 at count 2 with 1000, and 6600 at count 1 with 7000, probably need to move across unchanged, since they pin the cap.

The new tests should pin down several things. A full gauge reads 10000 after login. Clicking a sticker really loads "Ingame" with the right rule. Leaving through pause returns the loading scene to "Main". Gold arrives after a clear, and the result screen is actually shown. The revenge start should still confirm the target and that the leader in ArrJoinChars is unchanged. The infinity check should still wait for m_clientModified to clear through the server.